In the town of scene Main, only the town map, the home, the fairy house and the alchemist actually work. Tapping the blacksmith, the town hall, the pearl shop or the secret shop icon does nothing, and neither does the tutorial's blacksmith pointer. The blacksmith has only bare main and list pages. The fuse button on the fragment page leads nowhere. Players should be able to enter each of these buildings and use them: craft from the normal or special tab, enhance, upgrade, buy with pearls, refresh the secret shop and fuse fragments. Back should return them to the page they came from.

Today the town map places the blacksmith, secret-shop and "new" icons and the four blacksmith cursors, but no building is wired to open. The only blacksmith setup gives MainContainer and ListContainer a UIWidget and puts ListGrid under the list. The town hall, pearl shop and secret shop get nothing here at all. On the home side, the fragment page's ButtonCommit is wired to OnFuseFragment, but the page that button is meant to bring up is never built, so there is no button that performs the fuse. The behaviours already exist or are being written elsewhere: Blacksmith.Show, EnterCreateList, EnterEnhanceList and the tab methods, and PearlShopContainer.Show, EnterShop and Buy. What is missing is the prefab side that gives them objects to act on and colliders that call them.

Most of the buildings have the same shape. There is a main page with one button that leads to a second page, and that second page holds a grid and sometimes a label. The old blacksmith loop already hints at this. Writing it out four times would mean four copies of "add a widget to both pages, hide the second, wire the button, put the parts under the second page". I'd rather have one helper that takes the building, both pages, the button's child name, the method to call and the second page's parts. The town hall, pearl shop, secret shop and the blacksmith's create list all fit it. Only the second page is hidden. The main page stays as it is, because Show reveals the building's own object and its main container through TownPanel.ShowBuilding.

The blacksmith needs more than the helper gives it. Its list page carries CraftTabs, with NormalCraftButton under it and a SpecialCraftButton child, wired to NormalCrafts and SpecialCrafts. The main page also has an EnhanceButton wired to EnterEnhanceList. It has two more pages, both hidden at first. CreateContainer holds the name, cost and result labels and a CreateButton wired to Create. EnhanceContainer holds EnhanceLabel and its own EnhanceButton wired to Enhance. Two children share the name EnhanceButton and two share CreateButton, so each lookup has to be scoped under its own parent. I take Child to look only under the parent it is given, which is also why the tests click paths like MainContainer/CreateButton and CreateContainer/CreateButton. I'll put this in its own method so the town method stays readable.

For the entry points, TownHallContainer, BlacksmithContainer and PearlShopContainer on the map are wired to their building's Show. The secret shop opens from SecretShopIcon rather than a container. Its shop page also needs RefreshButton wired to Refresh. BlacksmithCursor1 is the tutorial pointer and is hidden at first. While it is shown it should open the blacksmith just like the building does, so it is wired to the same Show. The other three cursors stay only placed and hidden. For the fuse page, the home's fuseController object gets a UIWidget and starts hidden, and its FuseButton child calls Fuse.

The file's header comment should now list the fuse page, the blacksmith, the town hall and the pearl and secret shops. The controllers' new fields (CreateContainer, EnhanceContainer, CraftTabs, the labels, ShopGrid, PearlLabel) must exist before this builds, and TwoPages only accepts Component parts. That is why CraftTabs is passed as its transform.

The tests should pin down several flows. Tapping the tutorial cursor lands on the Blacksmith page. A fuse posts unit/summon_fragment/20 and shows the message, and Back returns to the fragment inventory with the header visible and the fused fragment gone. On the blacksmith, each tab fills ListGrid with the right number of rows, a row opens the create page titled for normal or special crafts, and the zeny is charged. The craft should be posted on Back, not before. Enhancing should show the reply. The pearl shop and the secret shop's refresh need their own coverage as well.